When saving custom vehicles fails in the Custom Vehicles form, the form still acts as if the save worked. Save stops being offered. If the user closes the form and answers Yes to saving, it closes anyway and the unsaved changes are lost. After a failed save, the changes should still count as unsaved and the form should stay open.

Today SaveCustomVehicleFile catches the exception, shows it through Utils.ShowExceptionMessage, and returns nothing. The modified flag is already left alone when the write throws. But btnSave_Click sets IsModified to false right after the call, so Save is no longer offered even though nothing was written. In the close prompt, the Yes branch calls the save and never sets cancel, so the form closes after a failed save. I'll make SaveCustomVehicleFile return true only when the write completes and false from the catch. btnSave_Click then clears IsModified only on success, and the Yes branch sets cancel to the negation of the result. I keep the error message inside the method, so neither caller has to handle exceptions itself. I also update the comments about which answers keep the form open.

The test should cause a real write failure. I can delete the custom file and create a directory at its FileSpec, which probably makes SaveToFileXML throw. Then it checks that save is still enabled after clicking it, and that the form is still visible after Close, with the existing timer clicking Yes/OK on the prompt and error dialogs. Afterwards the test removes the directory and closes the form again.